On the device integration form, the close button, the LED8 display toggle and the LED8 "test display" button do nothing. Clicking or toggling them, or pressing keys on the toggle, has no effect, so users cannot test or switch the customer display or close the form with the button.

The handlers Button3_Click, tgsLED8Display_CheckedChanged, tgsLED8Display_KeyDown and btntestLED8display_Click already hold the intended logic. They close the form, call disablecontrol(), route keys through KeyDownCode(e), and send a fixed "123456" total to LED8Display. But none of these subs carries a Handles clause. Unless something else subscribes them to events, nothing ever calls them. Other forms have the same problem, such as cmdSave in frmHsnCode and the OTP buttons elsewhere, so I'm fixing the pattern the same way everywhere.

I'm adding Handles clauses rather than AddHandler calls in the constructor or Load. That keeps the wiring next to the handler. It does require Button3, tgsLED8Display and btntestLED8display to be declared WithEvents, which I still need to check in the designer partial. I also need to check there is no existing AddHandler for these events, because that would make each handler run twice. A test should confirm that one click closes the form once, that the toggle disables controls, and that the test button sends the sample total exactly once.